The event handlers for the device and driver list boxes on the form have names that don't match their controls. The device handler is `m_lDevices_SelectedIndexChanged` and the driver handler is `lbDriver_SelectedIndexChanged`. This makes wiring and related comments confusing to read. The handlers should follow the usual control-name convention, with no change in behavior.

Two handlers in the form class are misnamed. `m_lDevices_SelectedIndexChanged` handles `lbDevices`. It stores the selected device ID in `m_sDevice` and clears `lbProtocols`. `lbDriver_SelectedIndexChanged` handles `m_lbDrivers` and picks the vendor from `m_RP1210API.Vendors`. Neither name matches its control, so anyone searching by control name misses them. The comment in the constructor also refers to the wrong driver handler name. I'm renaming them to `lbDevices_SelectedIndexChanged` and `m_lbDrivers_SelectedIndexChanged`, the names the designer would generate. Renaming the handlers is better than renaming the controls, because the controls' names feed `resources.ApplyResources` keys and Name properties.

The designer file subscribes both events by method name, so those two `+=` lines have to change together with the methods. Otherwise the build breaks. I'll update the constructor comment too. I should search the project for any other references to the old names. A test only needs to confirm that the project compiles and that selecting a driver still refills the device and protocol lists.